The generic query helper cannot filter subclasses of OmegaSDKRuleTable. When a derived rule type is requested together with a predicate, the filter either never reaches the database or is not applied at all. Derived rule types should be queryable with a predicate written against either the subtype or the base rule type.

Query<T, TBase> has a special branch for T being exactly OmegaSDKRuleTable, which goes through context.omegasdkrules. A type derived from that table fails the equality check, so it falls through to whatever generic path comes after. That path probably does not apply the predicate against the right set or shape. The predicate comes in as Expression<Func<TBase, bool>>, and for a subtype TBase may be either T or the base rule table.

I add an early branch that runs when pr is non-null, T is not the base type, and T can be assigned to OmegaSDKRuleTable. Adding a new type parameter would break existing callers, so instead I try casting pr to each concrete expression type. If pr is an Expression<Func<T, bool>>, I apply OfType<T>() first and then Where. If pr is an Expression<Func<OmegaSDKRuleTable, bool>>, I apply Where against the base set first and then OfType<T>(). Both keep the filter on the DbSet so the provider can translate it. A null predicate and any other TBase still reach the existing code. Tests should pin down both predicate shapes for a subtype, and check that only rows of that subtype come back.